In the channel edit dialog, typing a non-number into a box such as bandwidth and pressing OK does not stop cleanly. The dialog should stay open with the error visible beside the box. The Details button should also start from the values just typed instead of stale ones.

Today okButton_Click checks the channel ID, then calls UpdateToChannel directly. If a text box holds something that is not a number, that call probably throws a FormatException, which escapes the handler instead of leaving the dialog open. The comment I'm adding says the error is already shown beside the box as the user types. So all OK needs to do is catch the FormatException and return before the dialog result is set. detailsButton_Click only checks the channel ID and never pushes the typed values into the channel, so the details view starts from whatever the channel held before. I'll call UpdateToChannel there too, wrapped the same way.

I catch FormatException in the handlers rather than adding a separate validation pass. UpdateToChannel already does the parsing, and a second pass could drift from it. The several-channels path matters here, since a bad box must stop OK before any values are copied to the other channels. The test should set the bandwidth box to "wide", press OK, and assert that DialogResult is still None. It should then restore the text and check that OK succeeds and applies MiniScan to every channel.